The pocket and desktop form tests both check quitting with an unsaved tower, but each spells out the same steps: Cancel in "Save tower?" keeps the form open, and No closes it. I want that behaviour checked in one shared place, so the two front ends are held to exactly the same expectation and a future fix lands once.

Today the QuitAsksToSaveTheTower tests for PocketForm and DesktopForm each open a form on Data.TowerFile and click menuItemQuit twice through Dialogs.Answer. They answer Cancel, then assert that Dialogs.Seen[0] is "Save: Save tower?" and that the form stays visible. They then answer No and assert that the form is hidden. Only the form type differs. The Forms helper class already holds shared click-and-answer helpers built on Private.Click and Dialogs.Answer, so a static method there that takes a plain Form fits. It needs nothing beyond Visible and the named menu item.

I let each test build and open its own form and pass it in, rather than passing a factory. That keeps the construction readable at the call site, and each caller still reports its own test name on failure. The helper's assertions and order should match the current tests. Dialogs.Seen[0] probably refers to the first dialog of the latest Answer call, which is worth a look. I also rewrap a doc comment on TowerFile to keep line lengths consistent.